Robots started from the robot panel do not behave like real players in matchmaking. The panel passes its selected server region to each robot, but the robot drops it and queues with an empty location, so robots never land in the region being tested. Robots also do not reliably hear the pending and match-ready messages meant for their own session, so they can stall before joining a game. Each robot should queue in the panel's region and react to its own matchmaking messages, so multi-robot matches can be run against a chosen region.

Today `RobotClient.Init` takes only an id and an optional wager id. The controller has a `serverAddr` in hand, and its own comment says the value is received but not passed on. When the robot reaches the matchmaking step, it calls `robotSendMatchMakingStart.Send` with `string.Empty` in the location slot. Pending and ready messages are picked up only through `m_eventListener`, by listening for `EGameEvents.RTA_MatchMaking_Pending` and `RTA_MatchMaking_MatchReady`. After auth, the robot sets its user id and session on `m_requestMgr`, but nothing opens a realtime connection under the robot's own session token. The matchmaking messages addressed to that robot probably never reach the shared event bus in this process, which would explain why robots hang.

The location is the simpler half. I add a `location` parameter to `Init` with an empty-string default, so existing callers keep compiling and behave as before. I store it and pass it where `string.Empty` used to go. The controller then calls `Init(currentId, 0, serverAddr)` and its comment is corrected. Reading `serverAddr` as the region the robots queue in matches how the panel uses it. The game server address still comes from the match-ready data.

For the messages, I give each robot its own realtime service built from `sessionData.sessionToken`, right where the session is applied in the auth callback. I tick it from `Update` next to `m_netlayer.Update()`, guarded by a null check because it does not exist before auth. Its pending and ready callbacks route into the existing `OnMatchPending` and `OnMatchReady`, so the step logic stays in one place. One alternative is to forward the robot's messages into the global event system, but every robot in the process shares that bus, so one robot's ready could be taken by another. A per-robot line keeps each message with the robot it belongs to. The existing event-listener registration stays, so a message can now arrive by either path. Both handlers therefore clear the matching service callback alongside `StopListeningForEvent`, which keeps the existing one-ready-per-robot rule whichever path fires first. The handlers dereference `m_rtaService` without a check. That holds because auth, which creates the service, comes before `Step.GetMatchInfo` and the start request that registers the ready listener. Whether `OnMatchPending` has a path that could run earlier still needs a look.

The new service probably needs a timer and match-creation support in the service registry, so the controller also registers `TimerManager` and `CreateMatchService` during setup. What exactly the service depends on needs checking against its implementation.

A test should pin down three things. A robot initialised with a location sends that string in its matchmaking start, and one initialised without it still sends an empty string. A ready or pending message on the robot's own line moves it to the next step. A second ready, from either path, is ignored after the first.